The test comments in the Melvitia.Exceptions.Tests suite label each group with a "Job N:" prefix, numbered 6 to 9 here and 1 to 5 in a sibling test file. The numbers add nothing and make the comments awkward to keep correct when tests move or new groups appear. The comments should just say what each group covers.

Right now each group of tests in this file starts with a comment like "Job 6: turn a service's exception into a fault" or "Job 9: a message for every error value". The numbering continues from the other test file, which holds Jobs 1 to 5. So the two files depend on each other's numbering for nothing. If one group moves, or one is added, the numbers go stale. The text after the colon already says what each test covers, and the [Fact] method names say it even more precisely.

I'll drop the "Job N:" prefix and capitalise the first remaining word, so "Raise an operation error" and "A message for every error value" read as plain headings. I considered renumbering or moving to regions instead. Renumbering keeps the same coupling, and regions would add structure the tests don't need. The same cleanup goes into the sibling file so both read the same way. Only comments change, so no test behaviour changes and nothing new needs testing. The existing tests should still compile and pass.